The TaskService class in PrivoNia has some readability rough edges. The dictionary that holds one running timer per started task is named `_timer` in the singular. Its doc comment ("Timer and function to execute") does not describe what it actually stores. Several methods declare a local as null and assign it on the next line. One lambda uses `e` for the sender argument, which reads as if it were the event args. I want these tidied so the class is easier to follow, with no change in behaviour for callers of AddTask, Start, Edit, Stop, Delete or the clear-all path.

TaskService keeps two collections. `_tasks` is a list of ActionTimeSpan entries, each with an Id, a Laps interval and an ActionToExecute. `_timer` is a Dictionary<string, System.Timers.Timer> that only holds entries for tasks that have actually been started. The start method stops the id first and then looks up the task. If no timer is present it creates one, sets Interval from Laps, and wires Elapsed to Tick. Otherwise it calls Edit and restarts the existing timer. Stop closes and removes the timer, and Delete stops it and then drops both entries. The logic is coherent. The names and comments are what mislead.

The singular `_timer` reads like a single timer. Every use then calls ContainsKey, Add, Remove, Clear or First on it, which only makes sense for a collection. Its summary says "Timer and function to execute", but the dictionary stores no function; the action lives on ActionTimeSpan. I'll rename the property to `_timers` and rewrite the summary to say it holds the timers of the started tasks, keyed by task id. Since the property is private, every reference is in this class: the constructor, the clear-all method, and the start, Edit, Stop and Delete methods. I'll update all of them and then build to confirm none is missed. I'm not renaming `_tasks`, because it is already plural and accurate.

The pattern `ActionTimeSpan x = null;` followed by an assignment on the next line appears in AddTask, the start method, Edit, Stop and Delete. The null initialiser has no purpose, because it is overwritten immediately. I'll fold each pair into a single declaration. The result of FirstOrDefault is the same, and the null checks that follow stay as they are. In the Elapsed lambda I'll rename the parameters from `e` and `a` to `sender` and `args`. Neither is used in the body, so this only affects readability.

I'm deliberately not touching behaviour, even where the code invites it. The `this._timers.First(t => t.Key == ts.Id).Value` lookups could be indexer or TryGetValue calls. Delete's ContainsKey and Remove also look redundant after Stop has already removed the timer. The start method calls Stop up front, so its else branch for an existing timer is probably unreachable. Each of these might deserve its own look. Changing them here would mix a rename with logic changes, though, and make the edit harder to review. I'm also leaving the `(int)` casts on TotalMilliseconds and the mixed use of `this.` prefixes alone.

For edge cases, the renamed dictionary must behave identically whether an id is missing, already started, stopped or deleted. Folding the declarations must not change what happens when FirstOrDefault returns null. In every method the null branch is still taken exactly as before.

There are no new tests to write for a pure refactor, but the existing behaviour is worth pinning down. A test should check that AddTask followed by a start runs the action on each interval. Edit should change the interval of a running timer. Stop should prevent further ticks, and calling start again afterwards should resume them. Delete should remove the task so a later Edit or Stop returns the not-found result. Clearing everything should leave no timers firing. If these pass before and after, the rename is safe.